Several sea behaviours are wrong. A broadside can hole the far side of a ship, because fast balls are often first detected past the target's centre line. A ship spawned for a party, or one that strikes, can keep showing a stale flag. Ships escaping on a course not aligned with the world axes veer off for no reason. And a ship sailing close-hauled, right where the AI turns back from the dead angle, barely moves. The shot side should be hit, flags should follow their ship's party, escaping ships should hold course, and close-hauled sailing should make real way.

Today Ship.Hit picks the hull side from where the ball was found, taking the local x of CannonBall_Fort.hitPos and marking side 1 when it is positive. A ball moving fast enough can be detected for the first time already past the centre line. For a ship spawned abeam at 40.35 that means the right hull takes the damage from a shot fired from the left. Where the ball ends up is unreliable. The direction it flew in is not. So I will have the projectile also leave its hitDir and take the side from the sign of that direction in the ship's local frame: travelling toward local +x means it came in on the left. Sail groups still come from the position, which is fine because they are split along the length, not across it. The PortTests that set up a left or right hull hit through hitPos have to set hitDir instead, using ship.transform.right for the left hull and its negative for the right.

Flag currently draws once and then redraws only when updateFlags is set. A ship whose party is set after spawn, or changes when it strikes, keeps the material from its first frame. I want Update to work out the party each frame: the parent Ship's party if there is one, otherwise the party of the location at Player.area, otherwise its own field. It redraws whenever that party differs from the one it last drew. In the SeaTests broadside I will assert that the Spain sloop's Flag material is named "flag" plus the Spain index after two seconds.

The escape behaviour is a ShipAI matter. My reading is that its side probes are laid out along world axes rather than the ship's, so on a course turned 45 degrees they probably end up crossing its own bow, detecting itself, and steering it away. That part of ShipAI still needs a look, and the fix belongs there. The new test rotates the player ship to 45 degrees, puts the wind astern, spawns an escaping sloop dead ahead, and over 300 frames asserts that the sloop never turns more than 3 degrees from 45.

TargetSpeed currently scales the side speed by clamp01((w + deadAngleCos) / deadAngleCos). That falls linearly to nothing at the dead angle. At the point where ShipAI turns back, w = -0.9 times deadAngleCos, only a tenth of the side speed is left, so a ship parked there barely moves. I will have it fall to half of the side speed at the dead angle and cut to zero only inside it. The comparison is strict, so exactly at the dead angle the speed is already zero. The hull and sail multipliers and the guns-mode penalty stay as they are.

The tests should pin the hull side exactly: the left hull below 1, the right hull at 1, and both sail groups whole. They should keep a heading bound on the turned-course escape. And in the close-hauled case, with full sail and the wind held at acos(-0.9 times deadAngleCos) off the bow for 300 frames, the speed should end above 3.